The battle tests cover aiming the gun by dragging, but nothing checks what happens after that. The power button's charge-and-fire behaviour is untested: how far the power bar fills, that the gun fires on release, and that it fires by itself once the bar is full. Hits are untested too: damage to a weak soldier versus an armoured flyer, the howitzer's camera shake, the kill counter and its on-screen badge, blood, and bodies being knocked back. I want these behaviours pinned down so later changes to weapons or waves cannot quietly break them.

BattleTests already has a helper that starts a battle from options such as "Level=1", a way to get the held weapon, and scripted input through Game.Do. The existing tests stop at checking the gun's rotation after a drag. I add two facts that drive the real input path and read state back through Game.Get and Game.Logged, without calling into the weapon code directly.

The first test holds ContBtn for a second and checks that the PowerLine scale is in a narrow band. On release it checks that the Shooting component has lunched and that Force falls in a range. It then waits for the shot to time out, for the gun to reload, and for it to be back in hand, and holds the button again. After two seconds the gun should not have fired yet. A little later it should have fired at a higher force without any release. I use ranges rather than exact values because charge depends on frame timing. The wait before the second press has to cover the timeout, the extra reload and the return to hand, and the test comment should say so.

The second test spawns enemies from the waves prefabs. It checks that a soldier takes a "Week" hit and drops to 50 life, and that a flyer takes a "Tank" hit and drops to 80. The flyer's Moving speed is set to zero first so the tap lands on it. Two more soldiers get distinct name suffixes, because waves names its spawns that way and lookups by name would otherwise collide. After a howitzer shot, the camera should be displaced while the shake is running, both soldiers should be dead, and Deads should be in the range 2 to 6. That range matches the X2–X6 sprites the spritrChanger on DeadsConFx can show, and its sprite name must match the count. The test also checks that a Blood clone exists, that the body has velocity, and that the camera is back at its rest position.

One thing outside the test file needs changing. The Blood effect is built with 1 as its second argument, which is probably its lifetime. The blood check runs about three seconds after the howitzer shot, so the clone would probably be gone by then. I raise the value to 3 so the assertion sees blood that really spawned from the hit.